A section statement containing a placeholder with a semicolon inside, such as =SET{F2='?F1[2;3]?'}, is cut at that semicolon as if the statement ended there, so the substring expression breaks. Statements should end only at semicolons outside placeholders, so that substring placeholders work inside section code.

Today the statement loop in ii_program_l finds each statement's end with z_n.index(code_si, ';', at) and falls back to the code's length if it finds none. It knows nothing about placeholders. So "?F1[2;3]?" is split into "=SET{F2='?F1[2" and "3]?'}", and neither piece is a valid statement. I could split differently, for example by tracking braces or quotes, but the trouble is the '?'-delimited placeholder. I will scan forward by hand instead, counting '?' marks, and treat a ';' as a terminator only when the count is even. The end-of-string fallback stays, and the code after it (trim, at = end + 1, skip counting) is unchanged.

One edge case is an unmatched '?'. It would swallow the rest of the code into a single statement, which I accept. The test should set F1 to 'abcdef', build F2 from '?F1[2;3]?', expect run_i to return 0, and check that F2 is "bcd".